When an export is cancelled, the Excel workbook builder should return nothing and not produce a half-built workbook. The existing cancellation test only checks that the pipeline reports failure and that no output file exists. It should also cover the builder directly, so a cancelled build cannot quietly return a partial package.

In the cancellation test in ExportTests, I set configuration.Token to an already-cancelled CancellationToken. I then assert that the process pipeline's Execute returns false and that OutputFileName was never written. That covers the pipeline end to end, but not the Excel package builder itself. Something could call it outside the pipeline with a cancelled token, and the test would not notice if it still returned a package. So I want a direct check: constructing ExcelPackageBuilder on the same provider and calling Build with the layout file name and the cancelled token should give null.

This needs a using for DraveVo.Out.Excel. I'm asserting null, not an exception, which is probably what Build does on cancellation. I still need to check that against the builder before relying on it. I put the new assertion after the pipeline call and before the file-existence check, so the output file must still be absent afterwards.